A queue item that is already due for retry stops being picked up once it has been read and written back on a machine whose time zone is ahead of UTC. Due items should stay due after a read-and-update round trip, whatever the local zone or culture.

When the repository maps a row, it reads CreatedAt and NextRetryAt with a bare DateTime.Parse. That uses the current culture, and a stored value that carries a UTC marker comes back converted to local time with Kind Local. UpdateAsync then writes the item back. Probably it formats that local value in a way that no longer matches the stored UTC form. In a zone like Asia/Tokyo the written time then sits hours later than it should, so GetPendingAsync no longer sees the item as due. Parsing with InvariantCulture also keeps reads stable across culture settings.

I could call ToUniversalTime after parsing, but parsing with DateTimeStyles.RoundtripKind keeps whatever Kind the stored text describes, with no conversion. Values stored without a zone marker stay Unspecified. Any other place that parses stored dates still needs a look. The test sets TZ to Asia/Tokyo and enqueues an item due a minute ago. It updates that item, then asserts that it is still pending, and it restores the zone afterwards.